The tower defence tests set up scene reset, mouse clicks and log capture by hand. Every test file repeats this boilerplate. The log capture is the main problem: each test attaches its own handler to Application.logMessageReceived and never removes it, so handlers can build up across tests. The tests should use the shared scene-test base for reset, key presses and captured logs. Tests should then read like the other scene tests, and the log assertions should check the log type as well as the message text.

Right now the TowerDefenceTests constructor calls EngineHost.Reset() itself. The slot-selection test clicks by setting mouse button 0 down, running one EngineHost.Frame(), and setting the button back up. The upgrade test builds its own List<string>, subscribes a lambda to Application.logMessageReceived that keeps only the condition string, and asserts the "not enough resources" message is in that list. The subscription is never removed. The list also throws away the LogType, so a warning or error with the same text would pass just as well.

I'll derive the class from LoggedSceneTests and drop the explicit Reset, which the base probably runs before this constructor's camera and input setup. That ordering needs a check. The click becomes Press(KeyCode.Mouse0). HarvestTests is moving to the same Press helper, which replaces both its own Click and the inline right-click. Press probably runs a trailing frame that the old inline click here did not, so I need to confirm the next assertions on manager.GetSlot() and the panels still hold. The upgrade test will assert that the pair of message and LogType.Log is in the base's Logs collection. This pins down both the text and the severity, and it confirms gold stays 50, oil stays 100 and levelItem stays 1 after the failed attempt.